The FPS overlay script is harder to read than it needs to be. The displayed text lives in a field named just `s`, and the averaging and GUI code carry redundant casts and throwaway temporaries. I want it cleaner to maintain, with the on-screen FPS readout behaving exactly as it does now.

Right now, each time the interval elapses, the update code divides `accum` by `frames` (cast to float) into a local `num`. It formats that into a local `str` with "{0:F2} FPS" and copies it into the field `s`. `OnGUI` then draws `s` in a 100 by 20 text field whose y position is `Screen.height - 20`, explicitly cast to float. Nothing is wrong with the results. The only problem is that the single-letter field name hides what it holds, and the casts and temporaries add noise.

I'll rename the field to `fpsText`, compute into a local called `fps`, and assign the formatted string directly. I'll drop both casts. Because `accum` is a float, dividing by the int `frames` already happens in float. Also, `Screen.height - 20` converts implicitly to the float that `Rect` expects. So the values and the "F2" formatting stay identical.

The field is private, so the rename should be contained here, though any serialized data or reflection use is probably worth a quick check. A test would only need to confirm that the readout string is unchanged for a given accumulated total and frame count.